The static Init method of PinPointManager uses local variable names that collide with the class name and with its static Instance property. Because of that, assigning the singleton needs a global:: qualifier, and the code is confusing to read and easy to break. Init should read plainly, with no clashing names, and keep exactly the same behaviour: same object, name, parent and returned instance.

Inside Init, the local GameObject is named PinPointManager, which shadows the type itself. The component local is named Instance, which shadows the static Instance member. To set the singleton, the code has to write global::PinPointManager.Instance = Instance. Every later reference, such as setting the transform parent to SceneContainer or returning Instance, makes the reader work out which meaning is meant. Nothing is functionally wrong. The point is readability, and avoiding a trap where someone edits a line and silently touches the local instead of the static, or the reverse.

I'll rename the GameObject local to managerObject and the component local to manager. With the shadowing gone, the plain assignment Instance = manager resolves to the static member and the global:: prefix is no longer needed. Renaming the locals is better than qualifying every use with the class name, because it removes the ambiguity at its source. The GameObject name string, the GetComponentsInChildren(true) call, the reparenting, the subsequent manager Init calls and the returned value all stay identical. Nothing outside the method depends on local names, so no other file changes. A test only needs to confirm that Init still sets Instance to the same component it returns and parents it under SceneContainer.